The first run's tutorial starts on the player's start-of-run notification. To keep that working, plane changes have to leave an Enter-started tutorial running, which is a special case. The tutorial should instead begin where the runner reaches the first coins, so the coins bubble and the pause before the first enemy line up with the track.

Today _DataRunTutorial opens with a "Start" step that has no UI and waits for NotifyType.RunPlayerStartRun. After that, the coins bubble shows for 4.4 seconds, and the "Jump" step pauses before the enemy at x 40. Because the tutorial begins at Enter, the plane-change code has to skip Stop() when the forced reset to the same plane happens (currPlane == p). That is fragile. I would rather anchor the start in the level itself. The ground SectionCoins places coins at x 10, so a TutorialTrigger box set beside them, with its tutorialName set to "_DataRunTutorial", starts the tutorial at the spot where it matters. I wrap Coins(s) so the section lambda still returns the coins. The trigger is parented to the coins' parent, so it sits in the section.

The tutorial now starts later, so the Start step goes away. The coins wait shrinks to 3.15 seconds so the Jump pause still lands before x 40. The plane-change guard can then stop the tutorial unconditionally. The tutorial test needs new wait offsets to catch both bubbles. The head-start test needs RunTutorialDone and RunLoadoutTutorialDone set so that no tutorial interrupts it.